The player's command script has no way to switch to a named scene. Tests cannot reach scenes the normal game flow never loads, such as the developers' AI optimiser scene. A script should be able to load any registered scene by name and then carry on.

Today Commands dispatches on the first word of each line. It handles waits, taps, drags, keys, the camera, "console" (which hands the rest of the line to CommandHandlers.Execute) and "screen". Nothing loads a scene directly. A scene like AIOptimiser, which only developers open, can't be driven from a script. I'm adding a "scene" case that calls SceneManager.LoadScene with the first argument and then steps one frame with Frames(1). The frame step matters because a loaded scene's objects probably only come into being on the next frame, and the next command (say "screen") should see the new scene rather than the old one.

The scene registry also needs an "AIOptimiser" entry next to Startup, Garage, Main and the track scenes. I'll add that and update the header comment. A test should load AIOptimiser after a garage start and check three things: no RaceCanvas appears, GarageCanvas is gone after the load, and no exception is printed.